In the 客户资料 form, a new customer that has not been saved yet cannot be cleanly thrown away with 删除. Today only 退出 with a Yes answer drops the unsaved row. After confirming 删除 (answering Yes to "确认要删除当前客户资料吗?"), the pending row should be discarded. 退出 should then close the form at once, with no second question, and leave the table as it was. Without this, users who change their mind about a new customer meet extra prompts or find a leftover row.

Right now the unsaved-changes guard on 客户资料 treats a freshly added customer specially. While that row exists, clicking 新增 again adds no second row and the form refuses to close. 退出 answered Yes drops the row. 删除 exists and asks "确认要删除当前客户资料吗?", but the test only exercises it in the first test, where 丙公司 is removed and 甲公司 remains. I need 删除 Yes on the pending new row to count as discarding it. Afterwards 退出 (Button5) must see nothing unsaved and close without asking. The row count must fall back to 1.

In UnsavedChangesGuardTheForms I extend the scenario. After the existing 退出-Yes check, I open a new customer again through 客户列表 Button3 and queue exactly one Yes. Then I click 删除 (Button3) and then 退出 (Button5). Queuing a single answer is deliberate. If 退出 still prompted, it would have no queued answer, or Messages.Last() would show the exit prompt instead of the delete confirmation. So asserting that Messages.Last() equals the delete text pins down that no second question appears. I also assert that the form is closed and that 客户资料 has one row. The explanatory comment needs rewording so 退出 Yes and 删除 Yes both read as ways to drop the new customer, while 客户资料修改 keeps its own rules.

In the first test, I drop the assertion that 客户资料 is Opened right after 客户列表 Button3, since the Type calls depend on it anyway. I also drop the count of 丙公司 after saving, since the total-count check of 1 already covers it. The production handler for 删除 on a new, unsaved row probably needs to cancel or remove the pending row rather than treat it as a normal delete. I still need to look at how that form tracks its dirty state.